The MeasurementUnit values are being renamed to consistent names (Bytes, MSec, None), replacing the old bytes, ms, NoUnits, Duration and Value. The URI plugin's option loading still uses the old names. It needs to build against the renamed enum and keep reporting content length in bytes and connection time in milliseconds.

When the URI plugin loads its options, it reads the "Measure" string. For "content-length" it sets UriMeasureType.ContentLength and the bytes unit. For "status-code" and "value" it sets only the measure type. Any other value, including an empty or missing one, falls through to ConnectionTime with the ms unit. The MeasurementUnit enum is being renamed, so the old lowercase members no longer exist. The matching editor handler also needs MeasurementUnit.MSec, Bytes and None. The Ext plugin's DefaultUnit and its editor move off Duration and Value in the same way.

I keep the loader's branching exactly as it is and only swap in the new member names. The status-code and value branches still leave Unit untouched, just as before. I don't add units there, because that would be a behaviour change and not a rename. The new UriTests cover connection time, status code, content length and value parsing end to end against a local HTTP peer. Those tests should keep passing. I'll still look for any other references to the old member names elsewhere in the project.